The curried typing-stage closures in the Typing class are hard to read. Each Invoke method builds the next stage and first stores it in a local variable, usually named ak, whose declared type is a very long nested chain of FSharpFunc and DepTuple generics. It then returns that variable on the following line. These declarations run to hundreds of characters and hide what the method does, which is construct the next closure from the captured values. I want these methods to return the new closure directly, with no change in behaviour, so reviewers can check argument order at a glance.

Each of these Invoke overrides takes one curried argument, such as the names list, and builds the next stage object. Here those are Cy_0_30472, Cy_0_30473 and Cy_0_30474, constructed from the fields it holds (fix, typ, inductives, fvbindings, locbindings and so on) plus the new argument. It assigns the result to a local typed with the full FSharpFunc signature and returns it. The local adds nothing. The method's return type already names that signature, so the explicit type repeats information the compiler has, and the variable is never read again.

I'll collapse each pair of lines into a single return of the constructor call. I considered using var instead, which would also shorten the line. But keeping a throwaway local makes no sense when it is returned right away, and returning the expression directly reads best. The implicit upcast from the concrete class to its FSharpFunc base happens at the return just as it did at the assignment, so behaviour is identical. Every call still allocates a fresh closure that captures the current field values, and the comments explaining that still hold. The comments about argument order are the real value in these methods. With the clutter gone, the constructor arguments sit right under those comments, so a mistaken swap of two same-typed lists is easier to spot.

The same pattern shows up across the other Typing partial files. I'm applying it to closures like Cy_0_30952, Cy_0_30478, Cy_0_30807, Cy_0_31021, Cy_0_31022, Cy_0_30800 and Cy_0_30801, where the locals are named ak, checker or result. In each place I keep the argument lists exactly as they are, including the long x_4279 sequences, and only drop the local. I'll do a search for the remaining instances of this declare-then-return shape in the rest of the project, which probably has more.

No new behaviour needs testing. The build is the main check, because a mismatched return type would now surface as a compile error at the return statement. Existing tests that run the type checker end to end should pass unchanged. If I add anything, it would be a test that pins argument order. It would apply a staged function step by step and assert that the final result matches a direct call, which would catch an accidental reordering during this kind of edit.